After I pick the outside camera view and restart the game, the first race opens with the cabin-view body material instead of the outside one. The saved camera mode gets lost on startup. It should be kept and shown from the very first race.

Right now `rejimCameraNew` defaults to 0. `BasicModule.Update` copies it into `rejimCamera` and sets `saveDan` whenever the two differ, in either direction. In a fresh process, `rejimCamera` probably holds the mode loaded from prefs, for example outside. But `rejimCameraNew` is still 0, and nobody has asked for a change. The first Update then forces cabin mode and saves it, which overwrites the preference. I could seed `rejimCameraNew` from the loaded value, but that depends on load order in code I still need to check. I'll make -1 mean "nothing requested" and only copy when the value is 0 or more. I still need to check that every writer of `rejimCameraNew` stores a real mode and that no reader expects 0.

In `KuzovMat`, `material` probably returns a per-renderer instance, so comparing it with `MaterialKab` or `MaterialNar` likely never matches. I'll switch it to `sharedMaterial`.

The existing in-process test can't catch the startup bug, because the statics survive from earlier steps. So the test copies the saved prefs file into a temporary directory and starts the game assembly with dotnet there. It scripts waiting, clicking `KnopkaStart` and looking at `KuzovMat`, then asserts that the output reports `MaterialNar`.